The message-building code in the mobile framework is sloppy. It has a misspelled method name, BuildPurshaseSales, and a needless temporary variable before a return. Sibling files have bad variable names and hard-coded message header numbers. Tidy the naming and style without changing any wire behaviour.

In this file the next-message routine stores BuildMessage's result in a local msg and then returns it. I can return the call directly. The PurchaseSales branch dispatches to a private method spelled BuildPurshaseSales. The typo is misleading and easy to copy elsewhere, so I am renaming it to BuildPurchaseSales. The method is private, so the only caller that needs updating should be the dispatch in BuildMessage. I will still search the project for other uses before renaming.

The same cleanup applies in related files. They have "countact", "buidler1" and "bCoullasse", and literal header values such as 12 and 8 where named constants would read better. None of this should change the bytes on the wire. Message sizes, field order and padding widths all stay as they are. A test should check that the messages built for a PurchaseSales object are byte-identical before and after, and that the next-message loop still returns null once the list is exhausted.